The close buttons in some windows are built as IWBtnBtnR objects but kept in variables of the base type InfoWndBtn. That hides their concrete type. Declare these locals with the type actually built, so the code reads honestly and the IWBtnBtnR API stays available at each site.

In GVWndEventDigTrapAction, the close button is made with new IWBtnBtnR using ID_BTN_CLOSE, E_SYS_ICON.NORMAL_CLOSE, the offsets sOx and sOy, and the size sx and sy. It is then given to MgrWnd.CreateBtn. The local is typed as InfoWndBtn, and that probably is a base type of IWBtnBtnR. GVChildDeptSettings has the same pattern for its close button. Because of the upcast, anything on IWBtnBtnR that the base type does not expose needs a cast to reach it. The declared type also hides what is really built. I will type both locals as IWBtnBtnR. I could use var instead, but naming the type explicitly matches how the file is written.

Narrowing the variable's type does not change what object is built or what arguments it gets. Passing it to MgrWnd.CreateBtn should still compile as long as that method accepts the base type. I should check that no later code in these methods assigns some other InfoWndBtn to the same variable, because that would no longer compile. Similar declarations in other windows probably need the same edit. A compile, plus a check that each close button still shows and closes its window, should be enough.